After a relaunch, the rateUs analytics event should still carry the install's AppsFlyer attribution (media source and campaign). It should do so on first launch too. A duplicate manager object can take over the analytics handle and then be destroyed, which breaks events sent through it.

Right now `AnalyticsManager.Awake` always overwrites the static `instance`, as its comment says: the last one to wake wins. When a duplicate manager object wakes, it grabs the handle and is then destroyed before its `Start`. `instance` is left pointing at a dead component, so later events like rateUs probably go out wrong or not at all. I'll make `Awake` return early when `instance` is already set, so the first manager keeps the handle. Unity's boolean check treats a destroyed object as false, so a later manager can still take over if the original is really gone. That is better than clearing the handle in `OnDestroy`, which would leave it empty.

The test should pin the rateUs payload `{"afAttrMediaSource":"adnet","afAttrCampaign":"spring"}` in two places. The first is on first launch, after a short wait. The second is after a plain `Relaunch()` that follows a new ad click. I'll pull the check into a local helper and run it in both places. This replaces `Relaunch(2)`.